The event-sink setup in Init looks up its connection point using a GUID written out as a raw byte array, then copies and casts the result for no reason. That is hard to read and check. The lookup should be tied clearly to the tag provider events interface, while connection behaviour stays the same.

Right now Init builds a System.Guid from a literal sixteen-byte array and calls FindConnectionPoint on m_ConnectionPointContainer with it. It writes the result into a local ppCP, then assigns it to m_ConnectionPoint with a cast to the type it already has. Nobody reading the byte array can tell which interface it names, and a single wrong byte would only show up at runtime. I want to take the IID from typeof(ICCTagProviderEvents).GUID and pass m_ConnectionPoint straight in as the out argument, which removes both the local and the cast.

There is one real risk. If ICCTagProviderEvents does not have a Guid attribute matching what the COM source advertises, .GUID gives a different value and FindConnectionPoint fails. I need to confirm that attribute before relying on it. I also need to check that m_ConnectionPoint is a writable field of type IConnectionPoint, not a property or readonly field, because otherwise it cannot be passed as out. A test should show that Init obtains a non-null connection point and that events still reach the sinks held in m_aEventSinkHelpers.